Three faults in the PVR player plugin need fixing. When the graph fails to start, the hook is unlocked twice. When time-shifting is re-established, the new state gets an empty channel descriptor instead of the one actually tuned. Signal-quality handling can fail during recalibration, when the property exists but has no value yet. Each should behave cleanly so playback recovers and errors stay readable.

When `_pvrHook.Run()` returns false, the code calls `_pvrHook.Unlock()` and then throws "Graph not running". The comment above that branch says the path unlocks once and then raises a generic configuration error. That suggests the surrounding handler probably unlocks as well, though I still need to check it. If so, the local `Unlock()` is a second unlock, and I drop it rather than change the handler. In the time-shift restart, the code clears `_pvrHook.Tuner.CurrentChannel` and then reads `CurrentChannelDescriptor` from the tuner. Clearing the channel clears the descriptor too, so `PvrStateTimeShifting` is built from an empty value. The comment asks for the tuner's descriptor rather than `_currentChannelDescriptor`, and I keep that choice. I only capture the descriptor into a local before `stateManager.Restore()` and before the channel is nulled, then pass the local to `Set`.

In the signal-quality handler, a comment already warns that `_signalQualityProperty.Value` is null on recalibration, yet the guard only tests the property itself. I extend the early return to cover a null `Value`. Tests should check three things. A failed `Run()` must unlock the hook exactly once. After the restart, the time-shifting state must carry the descriptor that was tuned before the reset, not null. A property with a null `Value` must return quietly without touching the splash.